The lookup that finds a time zone mapper by its display text has a parameter called `zoneId`, which is misleading because callers pass display text, not a zone ID. The two lookup methods beside it also carry needless temporaries. Tidy both so the API reads clearly, with no change in behaviour.

GetTimeZoneByDisplayName takes a string named zoneId and compares it against each mapper's DisplayName. The doc comment already calls it exact display text and notes that an empty argument returns the first mapper with an empty DisplayName. So the parameter name contradicts both the method name and the comment. Renaming it to displayName fixes that. Both this method and GetTimeZoneByIana store the FirstOrDefault result in a local tzMapper only to return it on the next line, so returning the expression directly is equivalent. GetTimeZoneByIana keeps its zoneId parameter, since it really is an IANA ID.

Behaviour stays identical, null result and empty-string case included. The one thing to check is whether any caller passes the argument by name (zoneId:). That compiles today and would break after the rename, so I need to search the project for named-argument calls. Existing tests for exact-match lookup and the empty-name case should pass unchanged.